The award player card screen no longer builds against the updated shared UI and tweening API. Other screens, such as the ad reward dialog, the multiplayer match results and the skin point-of-sale dialog, are being moved to that API at the same time. This screen still uses the old coordinate helpers and the old named parameters for creating graphics, moving them, fading them and timing tweens.

It needs to compile against the new API and look and behave exactly as before. That means the same card placement and tilt, the same Kuto bounce, the same flash timing and the same slide-out.

The screen places the player card with `new Vector3(471.PX(), 310.PY())`, builds the Kuto sprite with `Sprite.CreateScaled(0, 0, 305, 287)`, and creates the Kuto graphic with a `localPosition:` argument. It drops Kuto in with `MoveTo(toY: 82.PY())` and slides the card out with `MoveTo(toX: 200.PX())`. Two tweens pass `duration: 1`. The flash graphic is created with `z:` and faded with `FadeTo(to: 0, ...)`. Across the project, the shared API now expresses proportional and scaled coordinates as explicit conversions such as `(PX)`, `(PY)`, `(SX)` and `(SY)`. It has also standardised parameter names: `position`, `zOrder`, `x`/`y` for move targets, `time` for tween length, and `alpha` for fade targets. This file is out of step with that, so the old names probably no longer resolve.

The fix is a mechanical rename. Each `.PX()`/`.PY()` call becomes the matching cast. The sprite rectangle gets `(SX)`/`(SY)` on each component, so the sprite's size is stated explicitly as screen-scaled. Each named argument switches to its new name. I don't want to restructure any animation, because the aim is identical visuals. The other screens in this migration do the same kind of conversion, so this file stays consistent with them.

There is one semantic point to check. In the ad reward dialog, `relative: true` is replaced by computing `panel.X + 28.SX()`, which suggests the new `x`/`y` move targets are absolute. The old `toX`/`toY` calls here were already absolute targets, because no relative flag is passed. So `y: (PY)82` and `x: (PX)200` should keep the same meaning. I still want to confirm that against the `MoveTo` signature.

The Kuto graphic's `localPosition:` becomes `position:`. Its parent is `null`, so local and world placement should coincide. The comment about starting at y = -500 below the visible area, so the bounce brings it up, should still hold, but I'll check that `position` on `Graphic.Create` is interpreted in the same space.

There are also a few smaller things to verify. The casts need to yield something the `Vector3` constructor and `MoveTo` accept, either a float or an implicit conversion. Sprite UVs built from `(SX)0`/`(SY)0` need to resolve to the same overload and not something ambiguous. And the two anonymous tweens that dispose `emptyInstance` and stop the ratchet sound need `time: 1` to keep the same one-second linear run.

The flash graphic must keep its z position near the GUI camera's far clip plane (`FarClipPlane - 3`) under the new `zOrder` name. Otherwise it could draw in front of or behind the wrong layers. Its fade must still hold for 0.25 s and fade over 0.1 s before disposing itself.

Mostly the compiler is the test here. Beyond that, a check of the screen should pin down that the card still sits at 471/310 proportional coordinates with 0.9 scale and -5° tilt. Kuto should start off-screen and bounce to y 82 in 0.5 s. The ratchet tweens should last one second. The flash should appear and dispose on the same schedule, and the card should slide to x 200 in 0.2 s before calling its completion. Comparing screenshots or captured positions from before and after the change would catch any coordinate conversion that changed meaning.